Customer and supplier invoices can only be fetched per client or per supplier. Listings and reports that cover a period, such as a month or a quarter, need every invoice whose date falls in that period. The period should include the whole of both the first and the last day, even when the dates passed in carry a time of day.

Today the General class offers GetfacturesList(idClient), which filters FACTURES_CLI by Client.ClientId. It also offers GetfacturesProList(idProveidor), which does the same for FACTURES_PRO by Proveidor. Callers that want a period would have to load the whole table and filter in memory. I'll add overloads of both methods that take an initial and a final Date and filter on the Data field inside the query through ctx. Overloading keeps the naming callers already use. Each table gets its own overload, matching how the class already splits client and supplier lookups, and I won't build one shared generic helper.

The main edge case is time of day. If DataFinal comes in at midnight, a plain x.Data <= DataFinal would drop invoices stamped later that day. I'll normalise to DataInicial.Date and to DataFinal.Date.AddDays(1), and use a half-open range (>= start, < next day). I compute these into locals before the lambda, because calling .Date inside the expression may not translate to SQL. If the start date is after the end date, the result is simply an empty list. Tests should cover an invoice late on the final day (included), one at midnight the day after (excluded), and one exactly at the start date (included). Callers in the UI still need to be wired up.